Signing a PDF with a signer image fails or renders wrongly when the signature font is not in the user's application data folder. Font lookup assumes that file exists. The stamp should still render in the intended font when it is missing, with nothing left behind.

When signer.ImageBase64 is set, the code builds fontPDFPath from the ApplicationData folder plus Message.UtilsMessage.Common_FontPath. It passes that straight to FontFactory.GetFont with Common_FontNamePDF, bold, blue and BASE_FONT_SIZE. Nothing checks that the file is there. On a fresh machine or another user profile it is probably absent, and the font then fails to load or falls back.

Shipping the font as an embedded resource is more reliable than requiring an installer step. So when File.Exists is false, I write Resources.NinaSignicat out to a file with a unique GUID name in the temp path, using Common_Font_TTF as the suffix. I write it with FileUtils.WriteFileFromByte and point fontPDFPath at it. I record the path in tempFileToRemove so the existing cleanup can delete it; I still need to confirm that cleanup runs on every exit path, errors included. The unique name avoids clashes between concurrent signings. A test should sign with the app-data font absent and check that the stamp uses the font and the temp file is gone afterwards.